Adding the section-view tooling to the toolbox probably brings another type named Transaction into reach of the `Creator` helper's namespace, which makes the name ambiguous or wrong there. `Creator` must keep taking, creating and holding real Revit database transactions, so element creation keeps working.

`Creator` refers to `Transaction` by its short name in three places: the constructor parameter, the `new Transaction(m_document)` made when the caller passes null, and the `m_trans` field. This relies on `Autodesk.Revit.DB` being the only place that name resolves to. My inference is that the new code for the section view adds or exposes a type with the same short name near `BrareRio.DBUtils`, and that an `Opening` clash affects the toolbox command in the same way. I still need to check exactly which types collide.

I could add a using alias or rename the other type. Spelling out `Autodesk.Revit.DB.Transaction` at each use is the most explicit option and leaves the rest of the file's usings alone. The public constructor keeps the same Revit type, so callers do not change. The null-transaction path and the `HasStarted` check behave as before. A build proves the ambiguity is gone, and the section-view tests exercise `Creator` end to end with a real transaction.